The async helpers that run a command against the current database, ExecuteNonQueryAsync and ExecuteScalarAsync taking a command text and cancellation token, let the database context revert before the query actually finishes, so work can run against the wrong database. The context should stay in place until the async operation completes. Separately, column-name matching when reading server properties should not depend on the user's culture.

Right now the two async overloads wrap the call in a using block with a DatabaseContextChanger and immediately return the Task from the connection-level overload. Because nothing awaits it, the using block disposes the changer as soon as the task is handed back, not when the command finishes. Whatever the changer restores on dispose, probably switching the connection back to its previous database, can therefore happen while the query is still in flight. The fix is to make both methods async and await the inner call inside the using block, so disposal waits for completion. The signatures stay the same, so callers see no change. Another route would be a ContinueWith that disposes the changer, but async/await is simpler and also passes exceptions and cancellation through the same way. An exception thrown by the inner call now comes out through the returned task rather than straight from the call, which is acceptable.

In the property reader, the switch on dr.GetName(index).ToLower() compares against lowercase ASCII literals such as "buildclrversionstring". Under a culture like Turkish, ToLower maps 'I' to a dotless i and some cases would never match. ToLowerInvariant removes that. A test should check that the database context is still active while an awaited command runs, and that properties load under a Turkish current culture.